When several tests each sign in through the shared test helper, the helper can return too early. The main screen is still open from an earlier test's world, so its readiness wait passes at once. Also, the server's entry pushes have not arrived yet. Each sign-in should wait for its own fresh world before the test goes on.

EnterWorld builds a local ServerInfo and calls LoginControl.Login. It then waits in Frames until MainView is opened and AppMap.Instance.me is set. In a run of several tests, MainView is probably still open from an earlier test's world, so half of that condition is already true before this sign-in does anything. The wait can then pass on stale state. Separately, even a correct wait stops at the first frame where both hold. The pushes the server sends right after entry can still be in flight, so assertions that depend on them would race.

To fix the first problem, I close MainView before calling Login, so only this entry can open it again. Afterwards I pump a short, fixed run of EngineLoop.Frame calls with small sleeps so the entry pushes get processed. I use a fixed count because I have no single flag that marks "all entry pushes handled". A test should pin down that back-to-back EnterWorld calls each see their own world and the state the pushes bring.